When the incoming-file size alert is dismissed with the title bar's close button, the sender gets no answer. Reject, accept and the countdown timeout each reply, but a plain close sends nothing, so the partner's transfer is left waiting for a reply. A close without a choice should count as a rejection, the same as the reject button. The exception is when the program itself closes the window through its stop signal: then nothing should be sent.

Right now the alert form sends its answer only through VarAC.enqueue_message_from_other_form. button_reject_Click and the timer's zero branch queue tag_send_file_abort. button_accept_Click queues tag_send_file_ready and sets VarAC.file_incoming. Each of them then calls Close. A close from the title bar also reaches Close, but no code queues anything for it. DialogResult stays None, so a ShowDialog caller sees Cancel and learns nothing about the choice. The tag is the only answer the partner gets, and a title-bar close never produces one.

I want a FormClosing handler that queues the abort tag, but only when no choice has been made. Queueing in FormClosing every time would send abort a second time after reject or timeout. After accept it would queue abort right after the ready tag. So I'll add a private answered flag. reject, accept and the timeout branch set it before they queue their tag, and the handler checks it. The handler also has to skip the case where VarAC.incoming_file_alert_form_thread_stop_signal is set. When the program tears the window down, that is not the user declining, and queueing a reject there could answer a transfer that is already over. I'll register the handler next to the existing FormClosed handler that stops tmr, so all the close-time work sits in one place.

The timeout branch stops tmr before it sets answered, and then calls Close. That path queues exactly one abort. Tests should check four things. A title-bar close with no stop signal queues tag_send_file_abort. A close while the stop signal is set queues nothing. Accept followed by the close leaves tag_send_file_ready as the queued message. Reject and timeout still queue one abort tag each.